The record class has a set of setter methods with three-letter names such as crs, cru, csq and ctk, and nothing in the name says which field each one writes. Two names are shared by a text setter and an amount setter: crs writes textValue01 or amount01, and crz writes textValue08 or amount08, depending on the argument type. Reading the code that fills a header from a database row means looking up every call. The setters should have names that say which field they set, so the mapping is clear at each call site and nothing the records store changes.

Today the class ends its field block with 22 one-line internal setters. Nineteen take a string and write one of the textValue fields; three take a double and write amount01, amount02 or amount08. The comment above them says they run from crs in declaration order, but the fields they cover skip around (01, 03, 05–09, 21–25, 29, 30 and so on), so the order of the names does not tell you the field. Two names, crs and crz, are overloads, and the compiler picks the string or the double version from the argument type. At a call site, crs(reader[...].ToString()) and crs(ObjectExtensions.ToDouble(...)) look almost the same but write entirely different fields.

I want to give each setter a name built from its field, SetTextValueNN or SetAmountNN. This ends the overloading, so every call names its target field directly. I considered sending callers to properties instead. ProductCode already wraps textValue23, which is the same field cso sets. But most of these fields have no property, and adding one for each would be a larger change to the class's surface. Keeping plain methods with clear names also lets every call site change one-for-one without rearranging the statements. The comment above the block no longer needs to explain a mapping, so it can shrink to saying what the methods are for.

The care is in the callers. The header-loading code calls every setter in a row, and each crs or crz call has to become the text or amount version according to its argument type. The crs with a ToDouble argument becomes SetAmount01, and the crs with a ToString argument becomes SetTextValue01; crz splits the same way into SetAmount08 and SetTextValue08. A later read loop calls csq on Settings.Header(), and that becomes SetTextValue25. Other references to these short names may exist elsewhere in the project, so I still need to search for them. The string and double arguments are exactly what they are today, including the ternary that decides what goes into textValue03, so no stored value should change.

A test should pin down that each renamed setter writes exactly the field its name says and leaves the others alone. It should pay most attention to the former overload pairs: text 01 versus amount 01, and text 08 versus amount 08. A second check should fill a header from a sample row and confirm that every field holds the same value the old code put there.